When native code fails inside `classifiedAs()` on Organization and the other domain-model wrappers, the failure is lost. The caller gets back a set wrapper as if the call had worked. The error should instead surface in .NET as an exception at the call, so that callers can tell a failure from a real result.

Today `classifiedAs()` wraps the pointer from `DOMAINMODEL_GlobalsPINVOKE.Domainmodel_Organization_classifiedAs` in a non-owning `OdDAI_SetOfOdDAIObjectId` and returns it at once. When the native side records an error, it probably goes through SWIG's pending-exception mechanism, and nothing here ever checks that. The error goes unnoticed, and it might even show up later at some unrelated call. I will keep the result in a local, check `SWIGPendingException.Pending`, throw `Retrieve()` if it is set, and only then return. This is the standard SWIG pattern, and other generated methods in these classes probably already use it. I leave the non-owning flag and the lifetime comment as they are.

The same gap exists in `classifiedAs()` on ApprovalAssignment, Project, Validation, AnalysisModelObject, and the other entity classes, so they all need the same edit. Any remaining wrappers still need a look. A test should force the native call to raise an error and assert that a managed exception is thrown from `classifiedAs()` rather than a wrapper coming back. It should also check that the normal path still returns the set.